The processor that takes a shipping order out of its wave cannot be driven through the common outbound-flow entry points. A caller that loads an order and asks it to execute or to cancel gets no wave handling. The rebuilt operation flow also does not record which kind of step produced it. The processor should behave like the other order processors, so the wave cancellation runs reliably wherever the generic flow is used.

Right now the class does its real work in Exceute(string) and CancelShippingOrder(string). That work includes resetting the wave step to New, rebuilding ORDER_OPERATION_FLOW through CommonMethod.GetOperationFlowStatus, and calling UpdateWaveStatus for the wave. The parameterless overrides the base processor calls are not implemented here, so a generic driver that works from the loaded _order probably never reaches the wave logic. I want Exceute() and CancelAll() to forward to the existing methods using _order.SHIPPING_ORDER_ID. Forwarding keeps one code path, and I avoid duplicating the logic in the overrides.

UpdateOrderInfo also needs care. CancelShippingOrder already writes the order's wave flags. If the base implementation updates order info again, it could overwrite or double-write those flags, so I override it with an empty body and a comment that explains why. Separately, GetOperationFlowStatus gains a type argument, and I pass "OT" here. The other callers and the helper's signature still need a look. A test should check that CancelAll on a loaded order clears its wave and recomputes the flow once, and that Exceute() matches Exceute(id).